Our build tests pick a buildable by writing it straight onto the toolbar in code, which skips the path a player actually takes. Tests should pick items the way a player does, through the shortcut editor and key presses. That way a broken shortcut menu fails the tests.

Right now Select calls Player.instance.toolbar.SetToolbarKey(0, info) and then presses Toolbar1. Several other test classes copy that pattern, some pressing Alpha1 and some adding Frames or EngineLoop.RunFrame. None of them touches EditShortcutMenuUI. I'll make Select drive the menu instead. Z opens the editor. W or S steps toolsMenu.selectedIndex toward the item's slot, which I look up in Player.instance.inventory.myInv.myStacks. Return assigns the item, Escape closes the menu, and Alpha1 selects it. I make Select internal so the other test classes call it rather than keeping their own copies. The walk compares the index in both directions and stops after 64 steps, so it can't loop forever.

Going through the real menu shows that EditShortcutMenuUI.ProcessInput runs toolsMenu.ProcessInput before ProcessButtons. I'll check whether that order lets one key press be handled twice, and probably reorder it. The screen test should then walk to slots in both directions and assert menu.selectedIndex after A and D. Expected values that depend on the old setup, such as the coal count, need a second look.